The hair-colour lookup still tests the animal's colour and hair type against the old "Unset" name, but the hair enums now name that "nothing chosen" value differently. The lookup should use the current name, so animals with no chosen colour still get their hair's default colour.

Right now, when `GetHairColor()` returns `AnimalHairColorType.Unset`, the code works out a hair type. It uses the animal's own hair type, or the `DefaultHairType` from `AnimalPartsManager.GetSVG(animalType)` when that is also `AnimalHairType.Unset`. It then takes `DefaultColor` from that hair's `AnimalHairData`. The "not chosen" member of both hair enums is probably being renamed to `Default` across the project, to match naming elsewhere: the state enum now lists `Default` as another name for `Active`. So this block has to compare against `Default` in both places. The logic and the comment above it stay the same.

I could leave `Unset` in place as an alias instead, but updating the callers keeps one name per state. Other users of `Unset`, and any saved data that depends on the enum's underlying value, still need a look. A test should pin three cases. With both values unchosen, the colour is the default hair type's `DefaultColor`. With only the colour unchosen, it follows the chosen hair's default. An explicit colour passes through unchanged.